Loading a saved project over itself and then deleting the model leaves a stale icon in the model selector grid. After the delete, the grid should hold no model icons at all, so the UI matches the empty scene.

In PoserUISelectorController, the removal loop compares each myChildren[i].uniqueID and Category without a null check. Removing an entry destroys it and sets its slot to null. When a reload removes the old icon, that slot probably stays null. The next delete then hits the null slot and throws before it reaches the new icon, so the icon survives. The focus loop has the same flaw. I'll skip null slots in both loops rather than compact the array, because other code probably relies on the slot positions.

PoserOptionToggleController stores the caller's list by reference. If the caller clears that list on reload, the toggle loses its entries. I'll copy the list instead.

The test loads slot 00 over the current scene, confirms, deletes the model through the object menu, confirms again, and asserts that myModels_UISelector.myGrid has no poserTabElementController children.